The GGA log conversion in the user terminal splits the chosen file path on a hard-coded backslash to decide where the UTM CSV and KML outputs go. Output placement should follow the platform's folder separator, so both files reliably land beside the chosen log.

Today both the CSV branch and the KML branch find the last "\\" in openFileDialog.FileName. Only when that index is above zero do they split the path into a folder and a bare name. The output name is then built from those parts, for example "C:\logs\run.txt" becomes "C:\logs\runUTMGPS Output.csv" or "C:\logs\run.kml". The literal backslash ties the split to one separator convention. I'll use Path.DirectorySeparatorChar in both LastIndexOf calls so the split follows the runtime's separator. Path.GetDirectoryName or GetFileName would be tidier, but they would change how the later name-building code behaves. Swapping only the separator keeps the remove-and-concatenate logic and the num2 > 0 guard exactly as they are.

The comment above the first split should say "folder separator" instead of "backslash". The path that falls through when num2 is not above zero stays as it is. Some other path-building code elsewhere in the project probably deserves a look too. A test should write a small GGA log into a temp folder with two $GPGGA lines and one noise line, drive the menu item through the file dialog, and check three things. The file "trackUTMGPS Output.csv" should sit beside the log with two UTMNorth rows. "track.kml" should appear there too, and it should contain the expected longitude.